The ice bubble special never fires. The component's setup method has a name that Unity never calls, so the polling coroutine never starts and the bubble list is never filled. Once it runs, the shared trigger flag should be cleared before the ice effect executes.

IceBubble does its setup in a method named OnStart. Unity only calls the lifecycle message Start, so OnStart is never invoked. As a result IceBubblez is never taken from Specials_methods.IceBubbles, and the StartIceFunction coroutine never begins. Setting Specials_methods.startIceFunction therefore does nothing. The fix is to rename the method to Start. I'm not adding an Awake, because the lookup via GetComponent<Specials_methods>() is probably safer once every component on the object exists.

Once the coroutine runs, it polls each frame with WaitForEndOfFrame and calls IceFunction before clearing the static flag. I'll clear the flag first and then call IceFunction. If IceFunction raises the flag again, or throws, the flag is then not stuck in the wrong state. The coroutine still ends with yield break after one run, so it fires only once per Start. A test should raise the flag after Start and check that IceFunction runs exactly once and that the flag is false afterward.